The test suite has two near-identical tests: one checks that each step-tag field position turns on only its own reader flag, and the other does the same for run-tag field positions. They duplicate structure and run as separate facts. I want one test that covers both step and run field positions, so the two stay in step and the suite is tidier.

Right now StepFieldPositionsAreTheFlagsTheReadersRead builds a step tag with no fields via TPM.GetStepsTag, pairs each TPM.CheckedCount position with its reader such as TPM.IncludeUpdatedS, and passes both to AssertEachPositionTurnsOnItsReaderOnly. RunFieldPositionsAreTheFlagsTheReadersRead does the same with TPM.GetRunsTag and TPM.RunCheckedCount pairs such as TPM.IncludeStepIdentifierR and TPM.IncludeStatusR. The pattern is identical; only the tag builder and the list of readers differ.

I'll merge them into one fact, StepAndRunFieldPositionsAreTheFlagsTheReadersRead. After the step check it reassigns noField and readers to the run values and calls the helper a second time. Reusing the locals works because both are (int, Func<string, bool>) arrays and strings. A parameterized theory would be another way, but passing delegates and differently sized argument lists through inline data is clumsy, so two calls in sequence are simpler. The run check's arguments and reader list stay the same, so coverage doesn't change. One trade-off: if the step check fails, the run check won't run in that test pass.